The channel properties form still uses the old contact type for sub-channels and an old border setting for its tab switcher, so it no longer lines up with the reworked chat contact types and switcher border options. When a channel is created under a parent, or an existing team channel is opened, the form should recognise it as a team channel. A non-private team channel should keep hiding its members tab. The tab switcher should draw its border only on the left, right and bottom edges.

Right now the form gives a new channel `IMContactType.Room` when `parentId` is empty and `IMContactType.Thread` otherwise. Two other places test for `Thread`. The load path removes `switchPanelMembers` for a thread whose `PrivacyClass` is not private. `ShowMembers` activates that panel only when the primary IM is not a thread or the channel is private. The contact type naming is being consolidated, and other forms are moving to shared values such as `IMContactType.Contact`. In this model a child channel is a `TeamChannel`, so all three spots have to follow together. If even one keeps the old value, creation, the tab-removal rule and `ShowMembers` will disagree about the same channel.

I keep the logic exactly as it is and change only the enum member. The privacy conditions, the `Room` branch and the `IsNullOrEmpty` check on `parentId` all stay. The comment about non-private threads still describes the rule correctly, though it could mention team channels instead. I'm not merging the two checks into one helper. They are mirror conditions, and this change is meant to be a rename only.

The designer line for `controlPanelTabSwitcher1.BorderStyle` moves from the single `TabPage` value to a combination of `Left`, `Right` and `Bottom`. That works only if `ControlPanelSwitcher.BorderStyle` is a flags enum, and I should confirm that it is. A test should cover a few things. A channel created with a parent gets `TeamChannel`. A channel created without one gets `Room`. A non-private team channel has no members panel, and `ShowMembers` does not activate one for it. A private team channel keeps its members panel.